Reading a text label back from an Oracle spatial geometry loses its text when the label ends up in the RichText format, as a UTF-8 label seems to. The decoded text should survive the read. It should be available as RichText, and the plain Text should carry the same string, so labels don't come back blank.

When the reader builds a TextPointGeometry from the ordinate array, it first decodes the packed text words. Then, if the point's Format is TextPointGeometry.EFormat.RichText, it sets RichText from Text on the grounds that Oracle spatial has no rich-text format. That assignment runs the wrong way. The decoding probably puts the string into RichText, and Text is likely still unset at that point, so copying Text over it wipes the label. The fix is to reverse the assignment so Text takes the decoded RichText. I'm not clearing or re-deriving either field elsewhere, because the branch exists only to keep the two in step, and the comment should say that. I still need to check that the non-rich formats write straight into Text and don't pass through this branch.

A test should pin this down with a hand-built SDO geometry. It uses SDO_GTYPE 3001, an element info triple with 6001, and a format word of 0, which the test treats as UTF-8. A length of 6 follows, then the bytes of "Lot 12" packed four to an ordinate with the last word zero-padded, and the origin (5, 7, 0) starting at ordinate 9. Reading it back must give RichText equal to "Lot 12". That covers both the padding and the case where the byte count is not a multiple of four.